In InitializeAsync, the local variable holding the result of the pregnancy-list factory is misspelled as "cattlePreganncyList". This makes the code harder to read and to search. It should be spelled correctly, and the method's behaviour should not change at all.

InitializeAsync takes the first nav param and awaits _taskHandler.RunSafeAsync on the factory call CreateCattlePregnancyListItemViewModelListAsync. It stores the result in a local named cattlePreganncyList, with the "n" and "a" after "g" swapped. It then clears CattlePregnancyList and copies each item into it. The misspelling only affects the local, and it appears in two places: the declaration and the foreach. I'll rename both to cattlePregnancyList. The local then differs from the property CattlePregnancyList only by the case of its first letter. That is ordinary C# style and legal, and it still compiles, because C# is case-sensitive.

The resource key msgWaitVerifyingPotentialPregancyList is also misspelled. I'm leaving it alone here, because renaming it probably means changing the resource files and the generated Localized class, which is a separate job. Behaviour is identical, so no new test is needed. The existing tests for InitializeAsync should keep passing, since the collection still gets filled from the factory result.